Several scripted tests repeat the same setup text by hand. Two taskbar tests each build the same opened-app entry and manager from scratch, and the cursor test and a test in another class both spell out the same long run of commands that close every panel the cursor manager watches. When a panel is added or renamed, every copy has to be found and fixed, and the copies can quietly drift apart. Each of these setups should be written once and shared, with every test keeping exactly the behaviour and output it has today.

Right now TheTaskbarOpensMinimizesAndClosesAppsAndTheDesktopAnswersThePointer and OpeningADesktopAppPutsItOnTheTaskbarOnceAndClosingItTakesItOff both start with the same five commands: they add OpenedApp and Text to AppEntry, set its appName, add OpenedAppManager and point openedAppObj at AppEntry. Separately, TheCursorIsFreeWhileAPanelIsOpenAndCTogglesItInTheShooter lists SetActive(false) calls for counterStrike, mitcherGame, talkingPanel, climateSettingsPanel and the other CursorManager panels, plus PlayerController's dogControlObj, fridgePanels and washingMachine and DogManager's openDogInfoPanel. A test in another file repeats nearly the same list, and that copy also closes inventoryObj in the middle.

I plan to pull each fragment into a string constant on this class and join it onto the test scripts. The taskbar one can be private, but the panel list has to be internal so the other class can use it as ComputerTests.ClosedPanels. I could write a helper method that feeds commands to the Runner instead, but the tests pass one script string to r.Lines or Out, so joining strings keeps that form and needs no change to Runner.

The subtle part is the inventory panel. The cursor test closes inventoryObj only after the first frame and print, because it checks Cursor.lockState while the bag is still open. So the shared list has to leave the bag out, and the other file appends its own inventoryObj call right after. That moves its inventory close from before openDogInfoPanel to after it. All of these calls still run back to back, before add SendHackManager in that script, so the order should not matter, but it is worth a second look. Both constants must end with a newline, so the text joined after them, like "frames 1" or "add Animator Zoutube", starts on its own line and is not glued onto the last command. The other file's script uses PlayerController, so it probably adds that component earlier; I should make sure it does.

No new test is needed, since this is a pure refactor. What has to hold is that the three affected tests here and the one in the other class still produce exactly the output they assert now. The clearest check is the cursor test's first lockState print, which depends on the bag still being open when that frame runs.